The parameterless VDate constructor yields an empty date, yet almost every caller wants today's date and has to write new VDate(DateTime.Today). Make a default-constructed VDate mean today. Callers that really want an empty date should still get one.

Right now `new BaseWrapper.VDate()` sets mDate to EMPTYDATE. That is the reverse of how callers mostly use it. Across the fixed-asset states and other parts, the common pattern is `new VDate(DateTime.Today)` for a document date or a state-helper date. Only a few fields default to empty, such as mDeprStartDate in FixedAssetTransferDetailState. I want the parameterless constructor to produce DateTime.Today, and I want an empty date to be asked for explicitly with `new VDate(VDate.EMPTYDATE)`.

Flipping the default silently changes every existing parameterless call. So each one has to be reviewed. Fields meant to start empty, like mDeprStartDate, mFYEndDate, mVDate and mValidFrom, and the test employees' leaving dates, must switch to EMPTYDATE. The explicit Today calls can then drop the argument.

Any parameterless use I don't touch would quietly turn into today. The callers outside the files I'm editing still need a look. Tests should check that `new VDate()` reports today and is not IsEmpty, and that `VDate(EMPTYDATE)` stays empty.